In the cache-clearing code, the local variables `path2` and `path3` hold the "pdfcache" and "pdfviewer" folders under `FileSystem.CacheDirectory`. Their numbered names don't say which folder is which. Give them descriptive names so the cleanup is easier to read, keeping the same behaviour.

Inside the try block, the cleanup first deletes `path` if it exists. It then builds two more paths under `FileSystem.CacheDirectory`, "pdfcache" and "pdfviewer", and deletes each recursively when `Directory.Exists` says it is there. Their names, `path2` and `path3`, only give an order. A reader has to look at the string literal to know which folder is meant. Other files in this effort are getting the same treatment, with numbered locals like `target2`, `jarak2` and `name2` renamed for what they hold.

I'm renaming them `pdfCacheDir` and `pdfViewerDir`, after the folders they point to. I'm not folding the two near-identical blocks into a loop or a helper. That would change the structure, and all I want here is clarity. The existence checks, the recursive deletes and the surrounding catch stay exactly as they are, so behaviour can't change. Both names are locals inside the try, so nothing else needs updating. No new test is needed; a build and a quick check that both folders still get cleared is enough.